Each printer-polling routine in the GetData class saves supply levels (toner, drum, maintenance kit) and the inventory record through its own oddly named routine, such as dl, dm, WsCartridge, WriteXMLConsumables, WriteXMLSystem or EnterpriseCounters. They all do the same two jobs. This makes it hard to see what each call stores, and every per-vendor path has to be read on its own. The pollers in this file should write through one clearly named supply-level save and one inventory save. What gets stored and when must not change.

In this file every supply block follows the same pattern. It appends a tab-joined line to _detailLines, then calls dl with the device name, serial, readTime, description, manufacturer, printerStatus and the supply's type, color, description, pageCount, part and level. It does this for the first and second toner, the kit, and in the later poller for toner and drum. Each block sits in its own Try with an empty Catch. After the supplies, WriteXMLData runs, and then dm gets the inventory fields: the name, serial, readDate, manufacturer, description, status, serial number, model, state, the two decoded values, host, location and two extra-info fields. In one poller a failure goes to _errorLog. In another it only reaches a trace.

The problem is naming, not behaviour. dl and dm say nothing about what they persist, and the other partial files of GetData call their own routines for the same two jobs. I am moving all of them onto two shared names: SaveSupplyLevel for a supply row and SaveInventoryReport for the device record. In this file, that means swapping the call target at each site and leaving the arguments exactly as they are.

I considered keeping dl and dm as thin forwarders to the new routines, so this file would not need to change. I rejected that because it leaves two names for one action, which is the confusion I am trying to remove. Changing the call sites is mechanical and keeps every argument in the same position.

Positional order is the main risk. Across the pollers the same slots carry different things. Here the fourth and fifth arguments are description and manufacturer. Another poller passes serialNumber and pageCount there. The eleventh and twelfth arguments are part and level here, but colour text and a percent elsewhere. The shared SaveSupplyLevel has to accept what each caller already passes. I still need to check its parameter types against these arguments, because an implicit conversion could change what gets stored. The timestamp must also stay the same. Supply saves get readTime while the detail line keeps readDate, and the inventory save gets readDate. I am not changing either.

Control flow stays exactly as it is. Each supply save remains inside its own Try with the empty Catch, so a failure on one supply still does not stop the next. The inventory save remains after WriteXMLData in the same Try, so if WriteXMLData throws, the inventory save is skipped and the existing error handling runs. The comments near these calls still mention dl and dm by name. I should reword them to use the new names, or they will point at routines that no longer exist. Once no caller is left, the old dl and dm definitions need to be found and removed. I also need to confirm that nothing outside this class still calls them.

A test should mock the two save routines and check several things. Each supply block must produce one SaveSupplyLevel call with the same arguments in the same order as before, including readTime rather than readDate. The inventory save must receive readDate. When WriteXMLData throws, SaveInventoryReport must not be called and the error entries must still be recorded. The _detailLines contents must be identical before and after the change.